Several identifiers in the ad and game code are misspelled: "Vedio" appears where "Video" is meant in callbacks, fields and parameters, one loader method has a lowercase "interstitial", and some names don't match what they hold or do. This makes names hard to search and read consistently. The spelling should be fixed everywhere, with no change in behaviour.

AndroidAdController keeps the no-ad callback in a public field called doNoRewardVedioAd. ShowRewardVideoAd fills that field from a parameter with the same spelling, and DoNoRewardVideoAd invokes it. So the method name says "Video" but the field it fires says "Vedio". The same misspelling shows up in AdController.ShowRewardBasedVideoAd, in AdmobController's field and its isVedioFinish flag, and in GamePanel's DoNoRewardVedioAd handler. I'll rename all of these to "Video" in one pass so the callers and the callees still line up. While I'm in that code I'll also fix the nearby names: LoadinterstitialAd, gongYuShuList next to gongYueShuItem, and the coroutine in PreGongYueShuItem whose name still mentions prompt text.

doNoRewardVideoAd is a public field on a MonoBehaviour. Renaming it could matter if anything binds to it by name, such as serialized data or other scripts, so I still need to check for that. The AdCallBack delegate is probably not serialized by Unity anyway. DoNoRewardVideoAd, the method that Java probably calls by name, keeps its name. The rename has no runtime effect to test. The checks are that the project compiles, and that a manual run with no ad available still shows the "no video" prompt.